Invoice e-mailing is served by two actions. The module's action answers on a generic "email" route that callers don't use. The older carried action still owns the real "enviar-email/{docId}" route and uses its own request shape. E-mailing should be served by the module's action alone, on the established route and restricted to administrator roles. Its request should also accept a list of recipients and a sender company name.

Today EnviarEmailFactura is posted at "email" with docId not in its route template. Meanwhile the older carried EnviarEmail owns [HttpPost("enviar-email/{docId:long}")] under Admin, SuperAdmin and Administrador, with its own nested EnviarEmailFacturaRequest. Two request classes with one name, plus two actions aimed at the same job, is the confusion to remove. I move the route and the role rule onto EnviarEmailFactura so existing clients keep the same URL and the same access. I mark the old EnviarEmail [NonAction] rather than deleting it, so the carried code stays intact but no longer routes. I also drop its duplicate request class.

The module request gains Destinatarios, a nullable list of a small name/email type, and EmpresaNombreEnvio. Both are optional, so old bodies still bind. The using for SharedServices becomes Models, and I still need to check that SmtpEmailService resolves after the swap. A test should construct the controller and call EnviarEmailFactura with docId 0 and a null body. It should get a 400 whose message is "DocumentoId requerido" before any database access.